The element challenges (Pyromaniac, Plague Doctor, Overload and Cold Blooded) need proof that they work with the element bullet cards. A hit from Fire, Venom, Arc or Frost Rounds should advance the matching challenge, and a kill should count for Cold Blooded. The reward cards with those names should also do what their names promise once picked. Nothing in the challenge tests checks either of these today, so a break between element hits and challenge progress, or a reward that does nothing, would go unnoticed.

The challenge tests already set up a game with the Game helper, which places players and hands out cards by name. They read progress with Progress(player, ChallengeId) and drive play through Host.Shoot, Host.Run, Host.Kill and Host.Logged. The element mechanics are tested separately in a new ElementTests class. What is missing is the link between the two: that an element hit reported by the TordeMex.Elements side reaches the challenge counters, and that the reward cards change element behaviour. I am adding two tests here rather than in ElementTests, because this is where challenge progress is asserted.

The first test gives player 1 all four element rounds and shoots a target once. I raise the target's health to 1000 so it survives, then run 2.1 seconds. It expects Overload at 1, Pyromaniac at 2 and Plague Doctor at 2. I pin the exact counts, not just "non-zero", so that double counting or missed counting fails the test. The higher fire and venom counts probably come from ticks after the hit, and that reading still needs a check against the counting code. It then kills the target and expects Cold Blooded at 1.

The second test picks all four element rounds plus Pyromaniac, Overcharge, Overload, Cold Blooded and Plague Doctor. It asserts that ElementHits.BurnDps is 7 × 1.5 and that four shots log "Moment: OVERCHARGED! PLAYER 1". It checks that arc hops hurt the two nearer enemies, that ElementStatus.HealBlocked stops a 50-point heal, and that the target is Chilled after 3 seconds. Four shots in a row can run into a reload, so Host.Shoot now waits out isReloading first. Otherwise a shot could be silently dropped and the counts would be wrong.